Nothing checks what happens when a Lua script turns off auto-hang after starting it. Scripts rely on stopping the hang to end combat and to hear about it through the hang event callback. Add test coverage for this. After the stop call from Lua, attacks (message 3001) should stop reaching the server, the callback should receive false, and the character should no longer be marked as hanging.

The existing tests already drive the master toward a monster and wait until a 3001 attack reaches the fake server. They only prove that attacks start, never that they stop. I want the hang lifecycle covered end to end from Lua, because that is how scripts use it. The test registers a callback through `CS.RoleUtil.AddHangEvent` that appends each value it receives to a Lua table, then calls `StartHang` and waits until at least one attack arrives. It then calls `StopHang` from Lua. The second recorded event should be false; the first is probably the true that `StartHang` fires. Last, `RoleUtil.IsHanging` must read false.

Checking that attacks stop needs care. A swing that is already under way when the stop comes may still send its message. So I let the game run for 2 first, take the count, run for 5 more, and assert the count has not changed. Comparing against the count right after the stop could fail for no real reason. I'm adding a small `Attacks(host)` helper that counts received messages with MsgId 3001, so the test stays readable. No code outside the tests needs to change for this.